Clicking a photo marker on the map always opens the EXIF details, with no way to turn that off. Users want that behaviour to follow the popup setting. When a marker is dragged, the stored coordinates should stay valid if the map has been panned past the antimeridian. When the address column is visible, a dragged marker's new address should load at once rather than stay blank.

In the Leaflet page template, each marker's click handler calls mapHost.ShowFileDetailsFromMarker unconditionally. The other map template does the same, so I gate both on a JS variable, popupClickExif, emitted from the C# field _popupClickExif. I lowercase it because C# bool.ToString gives "True" and "False", which are not JS literals. A C#-side check inside ShowFileDetailsFromMarker is another option, but it would still cost a synchronous host-object round trip on every click, so I check in JS instead. On dragend, Leaflet's getLatLng can return longitudes outside ±180 once the world has wrapped. Calling wrap() before passing lat and lng to MarkerMoved keeps what reaches the C# parser, and then the F6 strings we store, in range.

In the MarkerMoved handling, the item's Latitude and Longitude are updated and Address is cleared, but nothing reloads the address. I add a fire-and-forget call to LoadAddressForItem when ViewModel.ShowAddress is true. It probably needs to tolerate the item being moved again before the lookup returns; I still need to check that. A test should pin down that a dragged marker with a wrapped longitude is stored normalized.